Every screen test class carries its own private copy of the same scene-loading helper. Each copy starts a scene, waits until it is the loaded level, lets some frames run and returns the screen component. The copies have drifted: some let five frames run, some one, one none at all. So "load this screen" means something slightly different in each file, and every new test file tends to copy it again. I want one shared way to load a screen in the tests, behaving the same everywhere, so screen tests start from the same settled state.

Today ScreenTests, CityEvolveCompetitionTests, ListPickTests, ChallengeTrainingTests and CardEquipmentScreenTests each define a private generic `Load<T>(string scene)`, constrained to `UnityEngine.Object`. They share a skeleton: call `Application.LoadLevel(scene)`, block with `host.Wait(() => Application.loadedLevelName == scene)`, then return `UnityEngine.Object.FindObjectOfType<T>()`. What differs is the settling step between the wait and the lookup. ScreenTests calls its `Frames()` helper, and CityEvolveCompetitionTests inlines the same loop; both give five `Engine.Tick()` calls. ListPickTests and CardEquipmentScreenTests tick once. ChallengeTrainingTests does not tick at all.

The cause is plain copy and paste. Each test class owns a `host` and already uses it for everything else: `host.Wait`, `host.LoadUserData`, `host.Call`, `host.Server.Store`. Scene loading is the one step that got written again in each class. Every copy already depends on `host.Wait`, so loading a scene belongs with the host, and I will put a single generic `Load<T>` there. Then every call site becomes `host.Load<...>(...)`, and the private copies go away. A shared base class for the tests would also work, but these classes implement `IDisposable` on their own and hold the host as a field. Moving the behaviour onto the object they already share needs no change to the class hierarchy.

The real decision is how many frames the shared version lets run after the level name matches. It has to satisfy the most demanding caller. Tests in ScreenTests read `SubMenuMain.GetThis().mainSubMenu` or pull components right after loading, and they were written against the five-tick copy, so I will keep that settling. Callers that ticked less get a few extra frames before they run. That should be harmless, because their next step is usually a `host.Wait` on a label or `baseContent.activeSelf`, which only waits until something becomes true. The Challenge tests, which ticked nothing, are the ones to watch. If `FindObjectOfType` or the opponent labels behave differently after extra frames, that needs a look, though I expect the existing waits to absorb it.

Some helpers stay where they are. `Frames()` in ScreenTests remains, because `Click` still uses it. The `Click` helpers in the other classes also remain, and they differ on purpose: some tick five frames, some one. In CityEvolveCompetitionTests, one test loads the splash scene directly with `Application.LoadLevel` and waits on a custom `home` predicate. That is not a `Load<T>` call, so it stays as it is. `CardEquipmentScreenTests.Scene_Loads...` keeps its own extra ten ticks after loading. The host class has to gain the method, and the usings it needs, and I will check the other test files for further private copies.

Behaviour to keep: the method still returns the first instance found, or null if none is in the scene. Some callers pass `MonoBehaviour` or `SubMenuMain` only to trigger the load and ignore the result, so returning null must not throw. The wait must still compare the exact scene name, so a test that reloads the scene already showing does not hang.

For tests, the existing suites are the check: every test that used a private `Load` should pass unchanged through the shared one. The ScreenTests case that checks the header sits over the main submenu is the most sensitive to the frame count. The Challenge tests are most sensitive to the change from no ticks to some.